The event-record classes and the device database use bare numbers for byte offsets, event IDs and table sizes: 0x00 and 2 for the offset and ID bytes, 0xa9/0xb3/0xb8/0xba for chip events, 255/256/168 for array sizes. Readers must guess what each number means, and the places that share a value can drift apart. The memory layout should be named in one place, and every record and database class should read its values from it.

In the ordinary event class, the constructor reads a little-endian offset from bytes 0–1 of EventRaw, doubles it and adds it to the last timestamp. EventID returns byte 2. ResolveNumber treats IDs 0xa9, 0xb3, 0xb8 and 0xba as Dallas chip events and formats them with "DC: ". The database makes its own chip check with 169 and 179, which equal 0xa9 and 0xb3. Nothing ties those two checks together except a comment. I point the offset and ID reads at Memory.Events.INDEX_DST and INDEX_EVENTID. I express the chip IDs as AL1_DISARMED_CHIP, the same value plus AL2_OFFSET, RE1_ACTION_BY_DALLAS and RE2_ACTION_BY_DALLAS. Writing 0xb3 as a sum instead of its own constant makes it plain that it is the AL2 version of the AL1 event.

This must change no behaviour. The constants have to equal 0, 2, 0xa9, 0x0a, 0xb8 and 0xba, and the timestamp arithmetic stays the same. The same work covers the timestamp, application-event and phone-item classes and the database array sizes. A test should decode fixed raw records, including each chip ID and a non-chip ID. It should check Time, EventID and Number, and check that the database's chip lookup still matches only the two AL events.